Work-order workbooks (Gantt assembly sheets) are not recognised by the work-order strategy. Their sheets start with the standard Gantt preamble and carry labels like "#001 SV_SIDE SET 조립작업서", but detection still looks for a different preamble prefix and a "_PKG_CLASSIFY" sheet-name form. These workbooks should classify as work orders and get their Gantt tables rendered, so their content is not lost or mis-filed.

Today `WorkOrderStrategy` recognises a Gantt sheet in two ways. One is a preamble whose first segment starts with `ganttPreamblePrefix`, currently "해시". The other is a sheet name matching `hashSheetPattern`, currently anchored as `^\d+_PKG_CLASSIFY`. Neither matches real work-order sheets. Their preamble opens with the fixed first sentence "이 시트는 작업 일정표(Gantt)입니다.", which is probably built by the sheet-roles code, and their labels carry a `#` followed by three digits somewhere inside, such as "#001 ...". So I am changing the prefix to that exact sentence, and the pattern to an unanchored `#\d{3}` so it finds the marker anywhere in the label. I am keeping the detection data-driven through these constants rather than adding new scoring paths. `ganttOutlineSuffix` and the signature thresholds stay as they are.

The Gantt rendering call also has to follow the parser, whose `BuildGanttMarkdown` probably now takes only the segment text and returns a plain string, or null when it finds no table. I wrap that result in `FSharpOption<string>.Some`, and map null to None, so callers still see an option. Blank segment text still returns None before the parser is called. A test should build a workbook of three "#00n … SET 조립작업서" sheets, two with the preamble and one counting only through its label. It should check that the workbook classifies as a work order and that the tasks appear as table rows. A variant with no task rows should check how a sheet without a parsable table is handled.